Many small helper routines in Module1, the ones that wrap ATL smart-pointer, string-compare, allocation-helper and reference-count structures, have short names like byi, byk, bzf, bzi or car. The names say nothing about what the routines do, so reading any caller means opening each helper to find out. I want these helpers to have descriptive names that state their purpose, such as constructing, comparing or add-ref'ing. Their behaviour must stay exactly as it is. The doc comment that points to the non-atomic increment helpers should stay accurate once they are renamed.

Each of these helpers in Module1 does something tiny, and the names hide it. byi, cao, cap, caq and cbd all write zero into the first int of the struct passed in and return the same pointer, so they act as constructors. byx and bze return the struct pointer cast to an interface double pointer, so they give the address of the held pointer. byy, bzb and bzf return the pointer stored in the first field. bzs does the same for the IPrmGlobalReplaceTest wrapper. bzg and car compare the stored ISDIOData pointer with an argument using != and == respectively. bzi, bzm and bzu bump a reference count at offsets 8, 12 and 456. byk compares two strings and returns true when cjy gives zero. byl's body is only partly in front of me, so I still need to read it through to confirm its new name matches what it returns.

I'm not changing any behaviour, only the names. The open question is how to name the helpers that do the same job on different wrapper types. One option is a type suffix on each, like a member accessor per interface. Since every parameter is a distinct pointer type (ATL.xq*, ATL.xs*, ATL.xu*, ATL.xz*, and so on), C# overload resolution picks the right one with no help. So I'll give same-purpose helpers one shared name: ConstructComPtr, ComPtrAddress, ComPtrMember, ComObjectAddRef. The name then says what the call does, and the argument type says which wrapper it acts on. The bzs accessor returns a plain interface pointer rather than an ATL.x* struct, so I'll call it ComPtrValue to keep it apart from ComPtrMember. The ISDIOData comparisons become ComPtrEquals and ComPtrNotEquals. byi only zeroes a field in what looks like a safe-alloca buffer manager, so it becomes ConstructSafeAllocBufferManager.

Overloading has one risk. A call that passes null, or a value whose type is not one of the exact pointer types, could become ambiguous or bind to a different overload than before. Every call site has to be checked for that. A plain cast of the argument to the intended struct pointer type fixes it wherever it comes up.

The doc comment on the atomic increment currently names bzm and bzu. Once those become ComObjectAddRef overloads, the comment has to describe them as the other ComObjectAddRef overloads, or it will point at names that no longer exist. I'm keeping the warning itself as it is: the ATL.xy and ATL.ya versions use a plain read, add and write, while the ATL.xx version uses InterlockedIncrement. That difference is worth keeping visible, because all three now share one name.

Every caller of the old names has to be updated, both elsewhere in this class and in any other part of the partial Module1. I expect the compiler to flag any I miss, because the old identifiers will simply stop existing. byl is the one to check most carefully. I am naming it StringNotEquals, so I need to be sure its result really is true for unequal strings before call sites start reading it that way.

For tests, the build itself proves the renames and overload binding are complete. Beyond that, I'd pin down a few things. Each ConstructComPtr overload and ConstructSafeAllocBufferManager should zero the first int and return its input. ComPtrEquals and ComPtrNotEquals should give opposite answers for the same stored pointer. Each ComObjectAddRef overload should increment the count at its own offset (8, 12 or 456) and return the new value. StringEquals and StringNotEquals should agree with a direct comparison of equal and differing strings.